The Smith chart test classes each carry their own copy of the same scaffolding. Each one has a nested Z data class, its own way of building line series from resistance/reactance pairs, its own code to show the chart in a form, and its own pixel-counting loop over a drawn bitmap. These copies have already drifted apart. Window sizes differ, placement on screen differs, and only some of them force an initial draw. I want the legend tests, and the other Smith chart tests, to set up and render the chart the same way, so that fixes to that setup land in one place.

Today SmithChartLegendTests.Show builds a CalroNex with Dock = Fill. It adds two LineSeries, each with its own List<Z> of three points, the second being the first with the reactance negated. It puts the chart in a 500×400 form placed at the top left, calls Show and then DoEvents. Pixels draws the chart into a bitmap and counts the pixels that exactly match a colour. The control and series test classes repeat nearly the same Z class, Show, Draw and Count code. The series tests already have a Series(params double[] rx) factory. Their form uses the default start position and forces one Draw after showing.

I'll lift those pieces into one internal static helper that all the test classes pull in with using static. It will hold Z, Series, Show(chart, width, height, params ChartSeries[]), Draw and a predicate-based Count. I'm not using a shared base class because the series tests already derive a Chart subclass from CalroNex for mouse moves, and a static helper stays out of that. In the legend tests, Show becomes two Series calls, each with LegendText set to "S0" or "S1", passed to the helper at 500×400. Pixels becomes a one-liner over Count(Draw(chart)).

Two behaviours shift and need a look. The helper always places the form at Point.Empty and always does one Draw before returning. For the series tests that means a new manual position, and for the legend tests an extra render. Settings that differ by class, like Text = "T" in the control tests or hiding the legend, stay with the caller before it calls Show. A test should still find the same legend items and colour pixel counts as before.